Gameplay tuning numbers and resource paths are written out as literals in many scripts. In the garbage manager these are the per-category garbage count of 8 and the "Prefab/garbage" and "Prefab/shine" prefab paths. Player setup, camera zoom and revival logic repeat the same kind of literals. Changing one value means hunting through several files and risks leaving copies out of sync. Each value should be defined once, in one place, with gameplay behaviour unchanged.

Right now GarbageManager sizes array_garbageRecyclable, array_garbageDry, array_garbageWet and array_garbageHarmful as new Sprite[8]. Its spawn loop runs i from 0 while i < 8, indexing array_sprite and array_name, and it loads the garbage and shine prefabs from the literal "Prefab/garbage" and "Prefab/shine" strings. The 8 in the arrays and the 8 in the loop only agree by convention. If someone grows one, the loop either skips sprites or indexes past the end.

I'm putting these values on a shared GameDefine class: SINGLE_GARBAGE_COUNT for the per-category count, and PATH_GARBAGE and PATH_SHINE for the paths. The same pass covers IPlayer, PlayerManager and GameController, which get player scales, speeds, score steps, AI count, rank count, camera zoom values, resurgence time and the revive cost. One class is better than a local const in each script, because GameController's garbage-name array (ALL_GARBAGE_COUNT) and rank-related sizes depend on the same numbers. Scattered consts would just move the duplication around.

The constants must hold exactly the old values: 8 and the two path strings unchanged. Otherwise spawn counts or prefab lookups drift silently. Since the sprite arrays are public serialized fields, Unity's inspector-stored sizes probably override the initializer anyway, so the scene data still needs a look. A check worth having is that each category spawns SINGLE_GARBAGE_COUNT items per initTime pass, and that both prefabs still load and are non-null before SetActive(false).